When a FeedSource points at a local folder that uses NuGet's own hierarchical id/version layout, the package's hash is never found. Materialize then reports a null hash. Folder feeds in that layout should yield the expected hash just like flat folders do.

When the hash lookup in FeedSource finds no sidecar in the cache, it checks whether _origin is a directory. If it is, it looks only for packageID.version.nupkg.sha512 sitting directly in that folder, keeping the id's original casing. That covers a flat folder feed. NuGet's hierarchical layout is different: it places the file under id/version/, and the folder names and file name are all lower-cased. So the lookup misses, and the method falls through to the no-hash path, which returns a null hash.

I'll keep the flat check first, so flat feeds behave as they do now. After it, I'll add a second probe that builds the nested path using the lower-invariant id, the lower-invariant normalized version and the lower-cased file name. The flat name still needs its original casing, because on a case-sensitive filesystem only that exact name is found. A test should resolve from both layouts and check that the expected hash matches the SHA-512 of the cached nupkg.